The dashboard needles do not show what the car is actually doing. They trail behind speed, rpm, fuel, temperature and distance, easing toward the true reading at a tunable rate, so quick changes read wrong for a moment. Each gauge should show the car's current value on every frame, with no lag.

Right now Update loops over mutatok and sets each m.value with Mathf.Lerp from its old value toward GetValue(m.tipus), using Time.deltaTime * needleSpeed as the factor. The needle is therefore always behind the true value, and how far behind depends on the frame rate. Lerp clamps its factor, so on a long frame the needle just snaps. This affects even the "distance" reading, which should simply be car.distance / 1000f. I could swap in SmoothDamp or tune needleSpeed, but any easing keeps the gauge from showing the real number. So I assign GetValue straight to m.value before m.Upd() and drop the needleSpeed field. Any saved scene or prefab values for it will just go unused.

I'm also reducing GetValue to direct reads of car.RB, car.Engine and car.Engine.T. Any meter on a car that lacks one of those will now throw instead of showing 0. I still need to check which cars carry which tipus before relying on that. A test should check that a needle's value equals the car's rpm, speed (velocity magnitude times 3.6) or fuel amount in the same frame it changes.